When the dialog callback in the UI test helper throws, the modal dialog stays open and the exception is lost. The test then hangs or fails with a misleading error. A failure inside a dialog handler should close that dialog and fail the test with the original exception.

At present, when a modal form shows up and OnDialog is set, the helper posts OnDialog(form) to the form with BeginInvoke and does nothing more. If the handler throws, the exception escapes on the UI thread outside the helper's try/catch. The dialog stays open, so the test probably stalls until something else gives up. Whatever later fails gets recorded in error, and that hides the real cause. I want to catch the exception inside the posted delegate, store it in error, and call form.Close(). Closing the dialog is what unblocks the ShowDialog caller.

Next, the outer catch must not overwrite a dialog error. Closing the dialog often makes the main flow throw its own follow-on exception. So the outer catch should keep the first failure (error ?? e). A test should pin down three things. First, a throwing OnDialog ends the run instead of hanging. Second, the reported exception is the handler's own exception and not a later one. Third, the dialog ends up closed.